The global catalog listing in the LDAP adapter returns each forest-wide global catalog once for every domain in the forest. With three domains and two catalogs, a caller gets six entries where only two exist. The reported record count doesn't match either, because it holds the number of domains rather than the number of entries returned. Each catalog should appear exactly once, and the count should equal the entries actually returned. Separately, the domain listing reads the infrastructure, PDC and RID role owners without releasing them, which leaks domain controller objects on every call.

The global catalog branch walks every Domain in domainsInForest and, for each one, enumerates domain.Forest.GlobalCatalogs. Every domain belongs to the same forest, so the inner loop yields the same catalogs again for each domain. The existing comment even admits this: three domains and two catalogs produce six entries, indexed 0 to 5. RecordsFoundCount is set to domainsInForest.Count, which matches neither the true catalog count nor the number of entries emitted.

I could enumerate the catalogs once through a single forest object obtained outside the loop. The loop also disposes each Domain, though, and I want every domain in the collection disposed whatever happens. So I'll keep the loop and add a flag. The first domain lists the catalogs and falls through to its existing Dispose. Later domains are disposed and skipped with continue. RecordsFoundCount moves after the loop and is set from index, which already counts the entries added. It stays unset until then, so if an exception interrupts the listing, it probably stays at its default. If domainsInForest is null, the foreach would throw the same as it does today. I'm leaving that behaviour alone.

In the domain listing, InfrastructureRoleOwner, PdcRoleOwner and RidRoleOwner each return a DomainController, which is disposable. Reading .Name off them inline leaves those objects undisposed. Wrapping each one in a using block keeps the same property names and values and releases the controller straight away.

A test should use a forest with several domains and confirm two things: each global catalog appears once with consecutive indexes, and RecordsFoundCount equals that number of entries. A domain-listing test should still show the three role-owner names unchanged.